FightManager has small redundancies that make it harder to read: it reaches for `.transform` on values that are already Transforms, and it stores a one-use local in `KillBoss`. This should read more directly, with exactly the same behaviour in fights.

The scene entities and the `SortEntitys` comparator already work with Transform values. Calling `.transform` on a Transform just returns the same object, so `t.transform.SetSiblingIndex` and `x.transform.localPosition` add nothing. I can call `SetSiblingIndex` and read `localPosition` on the values directly. In `KillBoss`, the `soul` local is read once and passed straight to `AddFbSoul`. Inlining `se.Soul` is equivalent, assuming reading `Soul` once in either form has the same effect.

I am deliberately not touching the comparator's logic. It still floors the y difference and still returns 0 when either side is null. Changing ordering semantics belongs in a separate, deliberate change, not a tidy-up. The `if (t)` guard in the sibling loop stays as it is. The same kind of cleanup fits a couple of other spots, such as the key-digit loop in the debug tool and the achievement record creation in the task manager, where a temporary only repeats another value.

A test should pin down that entities still get the same sibling indices after sorting. It should also check that killing a boss adds exactly `se.Soul` through `AddFbSoul`.